The Job 8 run test only drives the Fluke 8508 with a range setting ("DCV 0.250"). It never covers a step that gives the meter no value and no unit, only its own command, such as a "ZERO?" query. The 8508's command building is being reworked so that the "NormalOhms" marker is no longer sent. I want the run test to confirm that such a bare command still reaches GPIB0-1 unchanged, after the range command and in order.

Today Job8_RunSendsEachStandardsCommands runs one procedure through every standard. For the Fluke 8508 at GPIB0-1 it checks only that "DCV 0.250" is sent. Meanwhile the 8508's ExecuteSFCommand is changing. It used to call sf.altCommand.Remove and throw the result away, so the marker was never stripped. It will now strip "NormalOhms" into a local altCommand and append that instead of sf.altCommand. That touches the text every 8508 command ends with, so the test should also cover an 8508 step where the alternate command is all there is.

I am adding a second "^Fluke 8508" step to the same test point, with value 0, an empty unit and "ZERO?" as its command. The assertion on GPIB0-1 then becomes the two messages in order: "DCV 0.250" then "ZERO?". How the 8508 handles a step with no unit still needs a look. I expect it sends the alternate command as given, and the test fixes that outcome rather than the route. "ZERO?" is a query, so I also write a GPIB0-1.replies file holding "0", probably so the fake bus has an answer ready and the run does not stall before "Finished".

I am not testing the NormalOhms stripping here. RunRulesTests covers it directly, and an ohms step in this run would add nothing. The other assertions in Job 8 must hold as they are: the 5730 commands, the 3458's merged "DCV 10; NPLC 10", the Yokogawa sequence on GPIB0-2 and the two CSV values. That confirms the extra step does not disturb the other instruments or the monitor's element count.